The random outfit picker for multiplayer players is cluttered and misleading. Its comment claims a float random value could land one past the last owned hat, shirt or suit, but the call is really the integer form, which never returns its maximum. The code and comment should say plainly what happens, matching the other random picks in the game, with no change in behaviour.

In RandomSuit, each of hatID, shirtID and suitID is chosen by calling UnityEngine.Random.Range with two int arguments, 0 and the list's Count, and then passing the result through Mathf.FloorToInt. Because both arguments are int, the integer overload is used. It already returns a whole number from 0 up to Count minus one, so the floor does nothing. The comment about a floored float that can return max describes a danger this code does not have, and it may lead a reader to "fix" a bug that does not exist. I drop the FloorToInt wrapper, index the lists directly with Random.Range, and rewrite the comment to say the integer form excludes max. I apply the same cleanup to the scene index picks in MultiPlayerModeSelection.

The shorter name Random only compiles if nothing else in the file brings in a Random, for example through a using System directive, so I still need to check the imports. An empty bought list still breaks, just as it does now: Random.Range(0, 0) returns 0 and the lookup fails, so this cleanup changes nothing there. A test should confirm that over many picks every owned item, including the last one, can be chosen and that no index reaches Count.